The doubly linked list type can be read as an indexed list but cannot be handed to code that takes a plain mutable `IList<T>`. Callers such as the k-shortest-paths enumerator want to yield these lists as `IList<Edge>` directly, without copying into another collection first.

Today the list only implements its linked-item enumerable interface and `IReadOnlyList<T>`. So a `YList<Edge>` is not an `IList<Edge>`, and an `IEnumerable<YList<Edge>>` cannot be returned where `IEnumerable<IList<Edge>>` is declared, as `oXfC` does. Adding `IList<T>` lets covariance do that. Most members (indexer, `IndexOf`, `Insert`, `Contains`, `Remove`, `Clear`) probably already exist publicly. I still need to check that the indexer has a setter and that the signatures match. The members that clearly don't fit I implement explicitly, to keep the public surface clean. `Add` maps to `AddLast`. `IsReadOnly` is false. `RemoveAt` forwards to the existing public `RemoveAt(int)`, whose shape presumably differs from the interface's. I must confirm that overload exists, or the forwarding call will not compile.

`CopyTo` goes through `ToArray()` and `Array.CopyTo`. That allocates once, but it gets the standard bounds and argument exceptions for free, rather than a hand-written walk over the cells. Tests should pass the list as `IList<T>` and check several things. `Add` appends at the end. `RemoveAt` removes the right element. `CopyTo` honours `arrayIndex` and throws when the target array is too small. `IsReadOnly` reports false.